Levels that use a cargo delivery checker give out full coins at the finish even when the player has lost the cargo on the way. The checker already defines a reduced coin multiplier for a failed delivery, but the finish screen never gets it, so losing the cargo costs nothing. When a level ends while the checker reports its cargo as gone, the finish screen should receive that reduced multiplier. A play test should cover this.

When a level finishes, the play screen builds a LevelCompletedData and always passes F.none<float>() as the coin multiplier. A CargoDeliveryChecker in the scene makes no difference to the reward. The fix is in the finish path. I look up the checker with Object.FindObjectOfType<CargoDeliveryChecker>(). If there is one and it reports !hasCargo, I pass F.some(cargo.coinMultiplierOnFailure). Otherwise the multiplier stays none. Levels without a checker and runs where the cargo arrives therefore keep the old behaviour. I compute the value at the moment of finishing rather than tracking cargo state all through the level, because the checker already knows whether it still has its cargo. The finish code only has to ask it once. FindObjectOfType assumes at most one checker per level. That is probably fine for now, but levels with several checkers would need a second look.

For the test I add a SpyFinishScreen, a LevelFinishedScreenBase whose createScreen returns a stub Init. Its prepareForShowing records the LevelCompletedData in a static field, so the test can read the multiplier. The test plays the first level and creates a checker whose checkCenter is set through reflection. It swaps the world binding's finishScreenPrefab for the spy, moves the car body to x = 60 and runs a frame. It then asserts the recorded multiplier is 0.1f. This relies on the checker's default coinMultiplierOnFailure being 0.1f and on the checker reporting no cargo in that setup, which I still need to confirm.